The audio code in this project carries a lot of redundant noise. Types are written with their full NAudio namespace even though the short names already resolve, as with SignalGenerator, SampleChannel, WaveOut and AsioOut. There are also casts that convert a value to the type it already has. This makes the signal-generation and output code harder to read. Tidy these spots so the code is cleaner, with no change at all to what is heard or computed.

In the wave provider, pinkGenerator is declared and built as NAudio.Wave.SampleProviders.SignalGenerator, and its Type is set through the fully qualified SignalGeneratorType. The other files spell out SampleChannel, WaveOut and AsioOut the same way. The short name SampleChannel already appears unqualified as the declared type in the output code, and WaveOut.GetCapabilities is called unqualified, so those namespaces are probably already imported. I will confirm the using directives in each file rather than assume. The redundant casts are the (int) on sampleR when it is assigned to sampleRate, the (float) on f[0] where f is already a float[], the (double) arguments to Math.Pow in the dither helpers, and the explicit Func cast on null in the sampleFunc getter.

My approach is to shorten names and drop casts only where the result is provably the same. sampleR must already be an int for the (int) to be dropped. I should check its parameter type. If it were a double, removing the cast would break the build, not change behaviour.

In Math.Pow, bits - 1.0 already promotes to double. bits - 1 stays an int and converts implicitly, so the values do not change. For the null in the ternary, C# infers the type from player.sampleFunc. I need to confirm the project's language version allows this. I keep the dither scale exactly as it is; its comment already explains it.

A test should fill a buffer from PinkFunc and the dither routines before and after the tidy-up, using a fixed seed. The samples should match bit for bit, and the project should build with no new warnings.